Levels fail to build, or build with wrong positions and sizes, when the game runs on a device whose locale writes decimals with a comma instead of a dot. The obstacle and environment data use dot decimals, and it should load the same way in every locale. Environment generation should also stop scanning as soon as it decides to stop generating.

In PassGenerator, each obstacle and common-environment row is split on '&' and its fractional fields are read with a bare float.Parse. That call uses the current thread culture. In a culture with a comma decimal separator, a dot-decimal value like "2.5" either throws a FormatException or, where the dot is a group separator, is read as 25. Either way the obsList and commonEnvList values depend on the player's locale. I am passing CultureInfo.InvariantCulture to each float.Parse instead of changing the thread culture globally, because a global change would also affect other code that may rely on the local culture. I am leaving int.Parse as it is, since plain digit strings should parse the same in any culture. The same pattern appears in PVPGenerator, ClassicGenerator, LevelFragment, ControlRecorder and ControlPlayer, so they need the same fix. ControlRecorder's write side also has to format Z invariantly, or the files it saves will not read back correctly.

Separately, in the environment generation loop, clearing canGeneratorEnv does not end the loop, so iteration probably carries on past the point where generation should stop. Adding a break right after the flag is cleared makes it exit there. PVPGenerator needs the same break.

A test should parse sample rows under a comma-decimal culture such as de-DE and check the exact float values. It should also check that the loop ends once the flag is cleared.